Killing the program by image name reports success unreliably: Kill only starts termination, so the result usually says nothing exited, and callers cannot rely on the process being gone afterwards. The kill should report success only once a process has actually exited. Service controllers here should also be released.

Right now the kill loop calls process.Kill() and then checks HasExited straight away. Kill only starts termination, so HasExited is often still false at that point. The result is true only if some process happened to be gone already. An upgrade that stops the program and then touches its files can go ahead against a live process. I'll wait on the process with WaitForExit, using a three-second limit, rather than polling HasExited. An unbounded wait could hang the installer if a process never dies, so I keep the bound. A process that outlives the limit counts as a failure, not an error. I'll update the comment to match.

While I'm here, the service lookup returns without disposing its controller, and the other helper leaks its ServiceController too. I'll dispose the first one before returning. For the other, disposal goes in a finally block so it still happens when the catch rethrows. Other files leave registry keys unclosed on their early-return paths. A test should start a copy of sleep under ImageName, call KillProcess, and assert both the true result and that the program has exited.